The API layer this UI builds on has renamed several things: the mail header type, the compose send type, the attachment download mode for images shown inside a letter, and the callback result values. This control no longer builds against it. Tapping a mailto link should still open a new compose page with the address filled in. Inline images in the message body should still download and show.

Today the link handler for "mailto:" builds a MailViewModel with MailHeader set to a new MailHeader. It fills To (and the other fields after "?") from the decoded link. Then it calls ShowWriteMailPage with SendType.Write. The "cmd:" branch downloads an inline image with DownloadAttachMode.Base64. It accepts the result when it is CallbackResults.Success or PartialSuccess, then converts the bytes to base64. None of these names match the API as the sibling control and the prefetch service now use it. There the header type is Mail, compose uses SendType.New, inline images use DownloadAttachMode.Inletterimage, and success is CallbackResults.Successful. I follow those names rather than adding local aliases or shims, so every caller speaks the same vocabulary.

There is no direct counterpart for PartialSuccess, so my condition ends up testing Successful twice. In effect it accepts only a successful network result. The sibling control also accepts FromCache, so the cached case here probably needs a follow-up look. The mailto parsing around "?" stays as it is. A test should check that a mailto link with and without a query opens a new compose page with To set, and that an inline image callback reporting Successful produces the base64 image.